The supported exchange name ("KRX") in the TradingView order check and the app version ("1.0.6") sent with the version request are hard-coded string literals. Each release or retarget means hunting through this file. Both values should come from one shared place so they stay consistent.

Right now the TradingView order handler rejects any exchange whose name, after optionally stripping "_DLY" when delayBuyCheckBox is checked, isn't exactly "KRX". The HTTP form that posts programId, appVersion and appType sends "1.0.6" as a literal. programId already comes from Constants.PROGRAM_ID, so the pattern is set. I'll reference Constants.MANGO_EXCHANGE and Constants.APP_VERSION instead of the literals. Those members probably need adding to the Constants class, or checking there, with values "KRX" and "1.0.6". That keeps today's behaviour identical.

I'm keeping the comparison logic as it is: the "_DLY" replacement, the exact Equals, and the reliance on the earlier upper-casing. Only the compared value's source changes. The comment above the check still names "KRX", which stays accurate as long as the constant holds that value. A test should check that "KRX", "krx" and, with delayed buy on, "KRX_DLY" are accepted, that "KRX_DLY" is rejected with delayed buy off, and that the posted appVersion equals the constant.